Switching the telemetry graph from a larger time range to a smaller one leaves the X axis wrong. After dropping from 30 s to 10 s, the window can end up inverted or off to one side, and new points are plotted outside the visible area. Changing the range should always give a correct window of the new width that contains the newest point. The tests should cover this case.

In cExtendedGraph, both the group path and the single-point path work out the window the same way. If AxisMax minus the range is not negative, AxisMin becomes AxisMax minus the range. Then, if elapsed time is still below the range, only AxisMax is reset to the range. Coming from a 0..30 window at 5 s, that leaves the minimum at 20 and the maximum at 10. The slide step only fires when elapsed time is past AxisMax, so a point that falls before AxisMin never brings the window back. I will reset to 0..range whenever elapsed time is below the range, and also slide when the point lies left of AxisMin. A separate clamp would only repeat that logic, and both paths need the same edit.

In GraphTests, the existing case ends on a 0..30 window with interval 6. Before it goes to InfiniteZoom, I will switch to Seconds10, add a point, and assert that ChartAreas(1) reads 0, 10 and 2. Then, after play and a short sleep, another group should keep the width at exactly 10, with the last Speed point's X value inside Minimum..Maximum.